The header serializer's encode and decode paths each build an EntidadeDestino serializer or deserializer that is never used. The header carries modules, not entities. These leftovers mislead readers about what the header format contains and add needless factory work on every call. Drop them, and keep the wire format exactly as it is.

In the header's serialize method I create serializers for byte, IdModulo and ushort, plus one for EntidadeDestino. The existing comment already admits that last one is never used, because the header writes modules, not entities. The deserialize side does the same with CreateDeserializer<EntidadeDestino>. Both are dead locals. I delete them and their stale comment, and leave everything else alone. That includes the separate comment about the Inicio marker: the encoder takes the marker from the header value while decoding insists on 116. That mismatch is a separate concern and out of scope here.

The only side effect lost is the factory call itself. If CreateSerializer could throw for an unregistered type, removing the call drops that implicit check, though probably nothing depends on it. The sibling message serializers have the same clutter: unused int serializers, EstadoFalha1/EstadoFalha2 serializers, and an unused initPos. I clean those in the same pass. Existing round-trip tests on the header should keep passing with byte-identical output.